The locked-warning HUD subscribes to and switches on events by raw numbers (2610 and 2657). Nothing says what these numbers mean, and they can drift from the numbers the events are fired with. The HUD should refer to the player-move-start and projectile-explode events by their named definitions. Its behaviour should stay unchanged.

FLockedWarningMenu attaches to the events in eventKeyArray, which holds the literals 2610u and 2657u. OnFireEvent then matches the same numbers as bare case labels. 2610 is the event FPlayerController fires from StartMove, and 2657 is the one FProjectile fires just before it explodes. A reader has to hunt down those fire sites to learn what the numbers mean. The subscription array and the case labels are also two separate copies of the same numbers, which can drift apart.

I'll use the GameLogicEventDefs names PLAYER_STATE_MOVE_START and PROJECTILE_EXPLODE in both the array and the switch. The fire sites will use the same names, so both ends share one definition. Those names must be compile-time constants for the case labels to build. Their values must equal 2610 and 2657, or the handlers quietly stop matching, so I'll check the definitions. The handler bodies stay as they are: hide on move start only for the HUD's own controller, and react to the exploding projectile. A test should fire each named event and confirm the HUD responds exactly as it did before.